The home tests no longer match the game's real unlock levels. They expect a level-1 player to open every building and side button, including the strengthen building and the challenge. They also fake locked states by editing function-lock entries in memory, for example putting the bag at level 5 or the arena at level 2. In the shipped table the strengthen building opens at level 3 and the challenge at level 2. The tests should check what a real player sees: those two stay locked at level 1 with their "N级开放" notices, and the challenge button only appears after a real level-up.

Right now the home tour walks a fixed list of building and window pairs, and another of side button and window pairs, and asserts that each one opens. The building list includes "daojuxiangzi" → "SelEquipStrenWindow" and the side list includes "btnChallenge" → "ChallengeWindow". With the real function-lock levels, neither opens for a fresh level-1 player, so the tour cannot pass. Those two pairs come out of the lists, and the header comment will say the tour covers only what is open at level 1. The other tests in this group now describe the same thresholds: the strengthen building at level 3, the challenge at level 2, and the limited-time city at level 3.

`LockedBuilding` currently fetches the bag's `FuncitonLockVO`, sets its level to 5, marks it closed, and checks for a "5级开放" tip. That only proves the tip reads whatever value the test just wrote. The real table already has a locked building at level 1, so I'll use it. The building's title on the scene should read "3级开放", which I can reach through the `HomeScene`'s `titleList["HOME_TILE_STREN"]`. Tapping "daojuxiangzi" should give the same tip and leave `SelEquipStrenWindow` closed. This checks both the notice painted on the scene and the refusal.

`LevelUp` has the same problem, and it is worse. It lowers the arena's lock level, writes `roleBaseInfo.level = 2` by hand, and calls `OnPlayerLevelUp(1, 2)` directly. That skips the path a real level-up takes. My plan is to seed the player's `exp` in the static player data, close to the level-2 threshold; I'm assuming a value of 90 is enough for one dungeon clear to push the player over. Then I enter dungeon 1/101 through `DungeonTests.EnterDungeon`, which has to become internal, and fight until `PlayerLevelUpWin` shows "Lv.2". The unlock to watch for becomes the challenge, which is the real level-2 function, instead of a reconfigured arena.

One edge case comes from the real flow. After closing the result with its back button, the player lands home with the dungeon list and world map reopened on top. Until `FuBenWindow` and `WorldMap` are closed, the challenge button must still be hidden. After that, `LockHomeWindow` appears along with `btnChallenge`, and after 60 frames the lock window goes away. The final check asks the manager for `FUNCTIONID.CHALLENG` directly rather than holding a VO reference. Since no code in this file names the `FuncitonLockVO` type anymore, its `using` goes too.

Some other tests lean on the old behaviour and need a look. The strengthen test reached the strengthen screen through the building, so it should go through the equipped weapon's tip in the bag instead. The challenge test needs a player who is really past level 2. Running the first and second dungeons and carrying that data forward is probably the simplest way to get there, which means `FirstDungeon` and `SecondDungeon` have to become internal as well. The first-dungeon test can also assert the "3级开放" label on the limited-time city.

What the tests should pin down overall: a level-1 player sees the lock notice on the strengthen building and cannot open it. Every building and side button that is open at level 1 opens its window. A level-up earned in a dungeon reveals the challenge button only once the player is back at the plain home view. And the challenge's lock entry ends up open.